When a map cell's monster is killed and the cell is then shown again with a different monster before the dead one's delayed removal has finished, the cell shows no new monster. Only the old model remains, waiting to disappear. The new monster, with its model and health bars, should appear as soon as the cell is shown. Otherwise players see empty or stale cells after kills. Hiding the map and then showing it again should also still draw its cells.

Today `initAddMonster` in MapMonsterObj skips everything while `isDelayRemoveMonster` is set. It does not call `AddMonster`, `showMonsterProgress` or `setMonsterProgress`. The comment relies on `delayDestroyMonster` calling it again once the model is gone. That hook probably rebuilds from whatever state the object holds at that point, so when the same object is reused for a new cell, the new monster can be lost or come late. I want the pending removal to end at once instead. I will cancel the `delayDestroyMonster` invoke, call `DestroyMonster`, clear `isDelayRemoveMonster`, and then always add the monster and its bars. Waiting on the delayed removal would keep the reuse case fragile. Cancelling the invoke matters, because otherwise it could later destroy the new monster's model.

In the test I will load the monster_level_2 prefab with a `Monster` component and show cell (121, 86) with a live monster. I then drop its hp to 0, hide it, and show a second monster. The test should assert that the old `Monster` is destroyed and a new one is present within a short wait. I'm also adding a check that toggling btnMap and then btnCity still draws cell 122_88, so the general redraw path stays intact.